Returning a borrowed primitive view corrupts the shared temporary buffer. The running top is counted in bytes, but giving a view back sets it to that view's element count. After an int or double view is returned, the top lands in the wrong place, and later borrows can overlap data that a still-open view is using. Replacing one view with another of a different element type has the same unit mix-up, and object pools of different element types get treated as one. Returning views in reverse order should leave every top exactly where it started, whatever the element types.

Every primitive borrow shares one running top, `_tmpByteArrayStart`, and that top is kept in bytes. Each borrow rounds it up to an element boundary with `alignedStart = (_tmpByteArrayStart + bytesPerItem - 1) / bytesPerItem`, then ensures the typed array is large enough and moves the top to `endAfterOp`. For multi-byte types that is `(alignedStart + size) * bytesPerItem`. For byte, sbyte and bool it is just `alignedStart + size`. The view's own `BorrowStartIndex` is an element index into its typed array. `Return`, however, writes it back as `_tmpByteArrayStart = BorrowStartIndex`, which mixes elements and bytes. Returning an int view that starts at element 25 moves the top to byte 25, not byte 100. The next borrow can then land inside a view that is still open. The fix is to scale by the element size, `BorrowStartIndex * Unsafe.SizeOf<T>()`, which needs `System.Runtime.CompilerServices`. For the one-byte types this changes nothing, which fits their `endAfterOp` having no multiplier.

The replace path has the same mix-up and one more fault. When the replacement has the same `BorrowType`, it inherits `BorrowStartIndex` unchanged. If `U` is a different primitive type, that index is counted in the wrong elements. I convert through bytes and round up to the replacement's own elements: `(BorrowStartIndex * SizeOf<T> + SizeOf<U> - 1) / SizeOf<U>`. When the replacement is later returned and multiplies by `SizeOf<U>`, the top lands at or just past the original byte position, never below it. That means it never reaches into space an older view owns. The worst case is that up to `SizeOf<U> - 1` bytes stay held until an outer view rewinds. Rounding down instead could hand out bytes that are still in use, so rounding up is the correct choice. I also send the rewind in `Return` through the same multiply, so both paths agree.

For `BorrowType.Object`, matching kinds is not enough. Each element type has its own pool, `ArrayBorrow<T>.ArrayStart`. A `string` replacement inheriting an index from an `object` pool would rewind the wrong pool. So inheritance for Object also requires `typeof(T) == typeof(U)`. Otherwise control falls through to the existing else branch, which rewinds `ArrayBorrow<T>` now. When the types are equal, the size conversion reduces to the identity, so one expression covers both kinds.

I am also changing the third argument to `EnsureArraySize` from `_tmpByteArrayStart > 0` to `false` in every typed borrow. I read that flag as "preserve existing contents on growth", but I still need to confirm that in `EnsureArraySize`. If that reading holds, the copy is wasted work. An earlier open view probably holds its own reference to the old typed array, so replacing the field with a fresh array does not disturb it. Nothing below `alignedStart` in the new array is read by the new view. The size argument stays `endAfterOp`. For the multi-byte types that over-allocates in elements, but it always covers `alignedStart + size`. I still need to check that `ArrayTransform` really captures the array reference and does not re-read the field. I also need to check that `bytesPerItem` matches `Unsafe.SizeOf<T>()` for every type, with decimal and char the ones to look at most closely. Otherwise the byte arithmetic in the borrow and in the rewind would disagree.

Edge cases worth thinking through: a borrow at byte 0, returns of one-byte types, a replacement from a wide type to a narrow one (such as double to byte) and the reverse, and Object replacements across element types.

Tests should pin down several things. After views of mixed primitive and object types are returned in reverse order, `_tmpIndexesStart`, `_tmpByteArrayStart` and the per-type `ArrayBorrow` starts must all be back where they began. An open int or double view must keep its values while other primitive views are borrowed and returned after a large allocation has pushed the top far out. Chains that replace a view with a different element type, such as int to byte to string, must still produce correct results and leave the tops unchanged. Range and SelectIndexes must return their own values while another view stays open.